Several local variables in the party removal script carry misleading names. A `PartyFrameContent` is called `hps`, and a party frame GameObject is called `hp`. Readers take these for hit points. They should be renamed to describe what they hold, with no change in behaviour, so the code is easier to maintain.

In RemoveParty, after a hero is removed from a slot, the code looks up "PartyCanvas/Scroll/content/" + pid and gets its `PartyFrameContent` so it can call `PartyMemberLoad`. That component sits in a variable named `hps`. Further down, the same path's GameObject is held in `hp` and passed to `GuildCheck`. Both names read like hit-point values, which is confusing in a game codebase where HP is a real concept. I'll rename them `frameContent` and `partyFrame`. The same kind of cleanup is happening in other scripts, such as `test1` becoming `eventObj` and `aa` becoming `hit`.

This is a pure rename inside method bodies. The Find paths, the calls and the argument order stay the same. The locals don't leak outside their blocks, so no other code needs to change. I should check that neither new name collides with an existing field or local in scope. There is no behaviour to test beyond confirming it still compiles and that removing a party member still reloads the frame.